The station warehouse cannot be used yet. Walking into it should open a screen where the player can move raw food between what they carry and what is stored there. A positive amount deposits food and a negative amount withdraws it. The move must be refused, with a short red message, if the amount is zero or if either side does not hold enough. Leaving the screen should redraw the town and put the player just outside the door, so the next step does not re-enter. This matters because the station warehouse is currently a dead end.

The play loop already sends location 5 to `location05()`, but this file has no such method. The file's `Startup` partial class also sits outside `namespace game`, while the other parts of `Startup` are declared inside it. So it probably does not merge with them, and the helpers it relies on would not resolve: `town`, `gamewindow`, `drawplayer`, `sfood`, `sklad`. Before adding anything, I am wrapping the whole file in `namespace game { … }`.

The screen follows the shop's layout and keys. It is a `gamewindow(4, 22)` frame with three rows: the amount box at row 10, "Подтвердить" at row 14 and "Выйти" at row 20. It also shows `sfood` and `sklad` so the player can see both stocks. The cursor is kept in `menup`. As in the shop, the amount row reads its own key: 'd' opens `Read(ref amount)` inside the box. 's' and 'w' on that row jump straight to rows 2 and 3 and skip the second read. The other rows use one shared `ReadKey` for w, s and Enter, and 0 wraps to 3 while 4 wraps to 1.

I am using one signed amount instead of separate deposit and withdraw entries. That keeps the shop's single-field pattern, and the hint under the box tells the player to prefix "-" to withdraw. Confirming then comes down to one check. Zero prints "(вы ничего не выбрали)". Otherwise `amount > sfood` or `-amount > sklad` prints "(недостаточно еды)". Either message is followed by `Delay(500)`. On success, `sfood -= amount` and `sklad += amount` run and the amount resets to 0 with no delay. A withdrawal therefore cannot exceed `sklad` and a deposit cannot exceed `sfood`, and both limits let the player move exactly everything on one side.

Exit uses a `goto` out of the loop. It calls `town()`, sets `PlayerY = 16` and then calls `drawplayer()`. The comment there records that this is one row above the entrance, which keeps the next step from opening the warehouse again. The other places' exits should probably be checked against this. Tests should cover:
- depositing exactly `sfood` and withdrawing exactly `sklad`, both of which succeed;
- one over either limit, which shows the "not enough" message and leaves both values unchanged;
- zero, which shows its message;
- the cursor wrapping at both ends;
- after exit, the player at row 16 and not inside the warehouse again.